The switch that picks a properties page for the selected assay is cluttered. Several cases spell out fully qualified type names (the kinetic, kinetic sizing, temperature and titration assay classes, and in two places the FileType enum itself), even though nearby cases use short names. Lettered section comments (I, J, K, L, M, N) also sit above the case groups and no longer mean anything to a reader. The method should read consistently and compactly, with no change in which page is returned or which project selection is updated for any file type.

The method switches on assay.Type and returns a page per FileType. For kinetic, kinetic sizing, thermal melting and titration files, it also pattern-matches the assay to its concrete type and assigns it to the matching Selected…Assay on MainViewModel.VMProject.ProjectSelection before returning the view. The sizing case does the same with a direct cast to SizeAssay. That cast already reads short because Build.Common.PropertyClasses.Project.Size is imported. The other four concrete types are written with full namespaces. The ThermalMeltingFile and TitrationFile labels also repeat Build.Common.Enums even though that namespace is already imported and the other case labels use bare FileType. The lettered comments above each group carry no meaning I can tie to anything in the file, so they are noise.

The cleanest fix is to import the four namespaces Project.Kinetic, Project.KineticSizing, Project.Temperature and Project.Titration next to the existing Project.Size import. Then each pattern can use the short type name. I also want to drop the redundant Build.Common.Enums prefix from the two case labels and delete the letter comments. I'm keeping the explanatory comments that say why each page's selection follows the chosen assay, because they explain behaviour. A using alias per type would be the other option, but this file already uses plain namespace imports, so matching that is more consistent.

The risk with new imports is ambiguity. If any of those namespaces, or Build.Pages itself, declares a type with the same simple name as one already in scope, the short name would stop compiling or resolve differently. The view classes are referenced as Properties.Kinetic.KineticSummary and similar, relative to Build.Pages. So I need to check that the new imports don't introduce a Properties or Kinetic name that shadows or conflicts with those relative paths, and that names like KineticAssay are unique across the imported namespaces. The compiler will flag any ambiguity, so a clean build is the main check.

Behaviour should be identical. The patterns still use `is` with declaration variables, so a mismatched assay still skips the assignment and the view is still returned. A test that builds an assay of each file type, requests its page, and asserts both the returned view type and the corresponding ProjectSelection property would pin that down. That covers the four pattern-matched cases and the SizeAssay cast.